The AES demo's Start method is hard to follow. Its fields are called temp and temp2, so a reader has to look at how each is assigned to learn which one holds the JSON read from disk and which holds the encrypted JSON. It also copies the same text into a one-off plainText local. Cleaning this up makes the sample easier to learn from, with no change in what it logs or displays.

Right now Start reads the JSON file from Application.persistentDataPath into temp and logs it. It encrypts that with AES.Encrypt and the "password" key into temp2, and logs the decryption of temp2. It then copies temp into a local plainText only so it can pass it to the string.Format that fills Text.text. The comment above the field declaration exists only to explain what temp and temp2 hold. I'll rename them to json and encryptedJson, update that comment to match, drop the redundant plainText local, and pass json directly. I'm doing a plain rename rather than restructuring into helper methods, because this is a teaching sample and the step-by-step shape is the point.

Behaviour must stay identical. The format string still calls AES.Encrypt(json, "password") again instead of reusing encryptedJson. I'll keep that call as it is, since the displayed ciphertext may differ from the logged one if the encryption isn't deterministic, and I don't want to change output here. Both fields are private to this class, so nothing else should need renaming, though I'll still check that the scene or serialization doesn't reference them. There's little to test beyond confirming that the logs and the Text output read the same as before.